Assigning the offline certificate (offline.cer) to a user should not need a password, since the file has no private key. Today an empty password box stops it before any file is picked. The login certificate (login.pfx) must still require the password, and the UI test should cover both.

Today SelectCertificateFromFile calls GetPassword before the file dialog opens, whatever withPrivateKey says. An empty passwordText therefore throws InvalidOperationException and no file is chosen. That is why the test types "test" into passwordText before the first fileThumbAssign click, even though offline.cer needs no password. In the dialog code, the password is read through GetPassword only when withPrivateKey is true. Otherwise passwordText is taken as it is, empty included. The offline path probably runs with withPrivateKey false, but I still need to check how fileThumbAssign picks the mode. I am keeping the strict read for the key case and not relaxing GetPassword itself, so a missing password for login.pfx still fails before any dialog opens.

The test should show exactly this. It selects JAN and clicks fileThumbAssign with the password box left empty. The dialog must open, and KsefOfflineThumb must be stored after answering it with offline.cer. Only then does the test type "test" and click again for login.pfx. It should check that KsefLoginThumb is stored before it closes the window and reads the rows. If offline assignment ever demands a password again, no file dialog appears and the test stalls.